When a brush stroke lands near the edge of the painted texture, the painter writes the brush's pixels at coordinates that fall outside the base texture. Strokes near edges should only affect pixels that actually lie inside the texture, and nothing should spill beyond it.

The stamping loop walks every pixel of the brush texture and calls SetPixel on baseTexture_Tex at an offset centred on (x, y). Nothing checks that the resulting coordinate lies inside the base texture. A stroke within half a brush width or height of any border therefore hands SetPixel negative coordinates or values at or past width and height. Depending on the texture's wrap settings, that probably wraps paint to the opposite edge or otherwise writes where it shouldn't.

I compute px and py once and skip the write unless px is in [0, width) and py is in [0, height). I keep incrementing j on every iteration, including skipped ones, so brushUV_Col stays aligned with the brush pixel. An alternative is to clamp the loop bounds up front, but that would change how j is indexed. A per-pixel check is simpler here. A test should stamp at each corner and edge, then confirm that in-bounds pixels get the right brush colour and the opposite edges stay unchanged.